On the car-group level screen, pressing Start after swiping to another page does not load the level for that page. It should load the level that matches the current page. For example, one left swipe from the first page, then Start, should load level 2 in parking2. The map screen's swipe navigation and the left arrow on the first page also lack test coverage.

In groupselect, the Start tap handler sets GameManager.inlevel by calling int.Parse on gesture.pickObject.name. The tapped object is named "Start", so that parse probably throws, and it never reflects which page the player has swiped to. The page index is already tracked in page and is zero-based, so I set inlevel to page+1. I prefer this to giving the button a numeric name, because one Start button serves every page. To pin it down, I add a test that opens "level", swipes left once, runs the engine briefly, taps Start, and asserts inlevel is 2 and the loaded level is parking2.

While I'm here, I extend the map test so that after the right arrow moves the camera to x 10 on page 1, a left swipe moves it to x 20 on page 2. The existing arrow behaviour and the swipe then share one test, renamed to match. In the buy test I tap "gauche" before "droite". On page 0 this left tap should probably do nothing, and the buy flow should still pass. The test relies on the money label now refreshing every frame rather than only during page turns, so that part needs to hold as well. The cup test gets a similar left tap on page 0.